The emissivity settings code, and the measurement-point code that shares its pattern, probably does not build. The unsafe blocks that pin the location code and location matrix buffers in `_settings` reach them through an unclear `FixedElementField` member instead of through the buffers themselves. The code should compile and read and write the same bytes as before, so the location code and graphic matrix keep working.

The class holds a `T835EmissivityStruct` in `_settings`, with two fixed-size byte buffers, `byLocationCode` and `byLocationMatrix`. The constructor clears the code buffer and fills the matrix. One method copies the code out into a `CodeLength` byte array while looking for a terminator. Another writes a new code and, when a graphic is present, copies it into the matrix. Each of these pins a buffer with `&_settings.byLocationCode.FixedElementField` or the matching matrix form. In an unsafe context, naming a fixed-size buffer field already gives a pointer to its first element, so a further member access on it probably does not compile. The fix is to pin with the plain buffer expression, `fixed (byte* p = _settings.byLocationCode)`. `_settings` is a field of a class instance, so it can move and the `fixed` statement has to stay. Only the initializer changes, and the loop bounds (`CodeLength - 1`, `CodeLength`, `MatrixLength - 1`) stay as they are.

The measurement-point class uses the same access and needs the same fix in every place, and other files probably do too, so I'll search the project for `FixedElementField`. A test should write a location code and a graphic, read the code back, and check that the bytes match. It should also check that a new instance starts with a zeroed code buffer.